When fetching user attributes fails, the service reports it with statuses that no longer line up with how the rest of the research link reports failures. Code 4 gives ExpiredLogin, 12 gives InvalidUser, and anything else gives InvalidAccount. The sign-in and subscription paths use a different set of statuses. User-attribute errors should map onto those same statuses, so that callers and the account-error messages treat them consistently.

Right now the GetUserAttributes call turns its error codes into ResearchLinkExceptions. Code 0 returns the attributes. Code 4 throws ExpiredLogin, code 12 throws InvalidUser, and any other code throws InvalidAccount. The rest of the research link is moving to one status vocabulary. The view model catches InternetError. The new account-error message switch groups CredentialsError, InvalidWbid and InvalidSid under "did not accept your username and password", gives NotConfigured and TppSubscriptionRequired their own messages, and gives anything else a generic sign-in message. The old statuses fit none of those cases. The status enum is probably also losing them, which would break this file.

The sign-in and subscription answers of the same service already map these codes a certain way, and I follow that. An expired login (code 4) means the WBID no longer holds, so it becomes InvalidWbid. An invalid user (code 12) is a credentials problem, so it becomes CredentialsError. Every other nonzero code becomes InternalError. I could invent a separate expired-login message instead, but then this call would behave differently from its siblings. The comment above the switch needs rewording to describe the new mapping. I also need to confirm that ResearchStatus lives in the namespace the file imports. A test should feed codes 0, 4, 12 and some other value and check that code 0 returns the attributes and the others throw the expected statuses.